The NDI output's states are referred to by different names in different places: the output itself, the destination row in the UI and the profile runner's problem flag. Because of this, the code does not agree on what a missing runtime or a failed start is called. Each of these places should use one shared set of state names. Then a machine without the NDI runtime shows the install hint and the warning, and any other start failure shows as an error.

In Run, when NdiRuntime.Acquire fails, the output sets Problem from NdiRuntime.Problem, or "Falta NDI Runtime" if there is none. It then picks RuntimeMissing when the text starts with "Falta" and Unavailable otherwise. Elsewhere, StreamDestinationItem matches on NeedsRuntime, Problem and Running, and ProfileRunner.NdiProblem checks Blocked or Silent. So the same two failure cases go by three pairs of names. I'm settling on NoRuntime, Failed and Ready in every place that uses the enum. I'm keeping the "Falta" prefix test, because NdiRuntime's layout-mismatch text deliberately doesn't start with it and has to land in Failed. I'm also updating the comments in NdiOutput and NdiRuntime that name the states, so they don't go stale.

The NdiState declaration itself still needs a look, to confirm it carries exactly these members. The other NDI users need the same check. A test on a machine without the runtime should pin down two things. First, a fresh NdiOutput reaches NoRuntime with Problem equal to "Falta NDI Runtime". Second, the finder and the input report the missing runtime without crashing.